Pressing the hardware back button on the corrective action page and confirming a retry can fail to close the page. It can also fail without any trace. The confirmation should close the page reliably, and any failure along the way should be logged rather than silently lost.

Right now the back-button handler calls ConfirmYesNo and attaches a ContinueWith whose async lambda checks t.Result and, if there is a modal on the stack, awaits Navigation.PopModalAsync. No scheduler is given, so the continuation probably runs on a thread-pool thread. Touching Navigation.ModalStack or popping a modal from there is UI work off the UI thread, and that can throw. Since the returned task is never observed, any exception, including one from t.Result if the dialog task faulted, disappears.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI context the handler was called from. I'll also wrap the body in a try/catch that reports to Logger.Error with a message about canceling the corrective action. Rewriting the handler as async/await would change the synchronous bool return that consumes the back press, so I'm keeping ContinueWith. A test should confirm that a "Yes" pops the modal, a "No" leaves it in place, and an exception gets logged instead of being dropped.